The -WPID start parameter of TI is ignored: the main window always takes the workplace id from the client settings, so a launch for a specific workplace connects with the wrong id, or with none. The command-line id should be used first, and the settings only as a fallback.

At startup the App code parses the command line and constructs MainWindow with no arguments. The constructor reads Currentwpid to choose the workplace id, but that property is still empty during construction. So the id always falls back to ClientSettings.WorkplaceID, and a WPID value passed on the command line never reaches the window. Setting a property after construction would not help, because the id check and the proxy connection decision happen inside the constructor. That is why I pass commandlineParser.GetOptionValue("WPID") into the constructor and use it as tempwpid, keeping the settings fallback for a null or empty value and keeping the warning when both are empty.

The "?" branch calls Shutdown but then carries on and builds a window. Shutdown does not stop the method, so I add a return there. While in the file, I build the timestamped DataFileName with Path.Combine instead of a manual separator. A test should check that -WPID overrides the settings, and that an absent -WPID still falls back to them.